The Linux FPGA setup protocol does not yet bring a carrier board into a usable state. A board can be running a kernel that the active context does not support, or it can be missing the driver node or the devices the context expects. In either case a capture then fails. The protocol should put the carrier's own kernel in place, after asking the user to confirm the reboot. It should restore the overlays and bitstream when they are missing or when a reload is requested, and then run any custom setup.

The class already has path helpers built around hwCarrier. The Linux paths are only valid after OnLocked, and PluginResourcesPath points into the plugin's Resources folder for that carrier. What it lacks is an operation body that uses them. The kernel check has to come first, because the overlays are probably tied to the kernel. When CheckKernel fails I ask with a Yes/No box that names the carrier and the context. If the user declines, I return at once and skip the overlays and the custom setup; continuing on the wrong kernel seems pointless. If the user agrees, I send the copy to /boot/uImage and the reboot as one command joined with &&, so the board only reboots when the copy succeeds. Then I wait, with a limit of 120000 ms. Whether WaitForReboot reconnects SSHClient and refreshes ActiveContext still needs a look, since the device check afterwards reads ActiveContext.Devices.

Next I decide whether to reload. The setup counts as active only when CheckForDriverDtNode passes and every name in ContextDeviceNames appears in the context's devices. If ContextDeviceNames is null I treat it as empty, so only the driver node counts. ForceReloadOverlay overrides the decision and reloads anyway. CustomSetup is optional and runs last, whether or not a reload happened. Separately, PluginResourcesPath should take the plugin directory from Context, not ActiveContext, in line with the same switch elsewhere. Tests should cover:
- a declined prompt doing nothing further;
- a matching kernel skipping the reboot;
- one missing device triggering a reload;
- the force flag triggering a reload;
- a null list of device names;
- CustomSetup being invoked.